After login, the application knows only the connected user's login, not their display name. The first and last name of the connected user should be loaded along with their rights at startup. Screens can then show who is logged in. A login with no matching user should simply give empty names.

Right now ChargerDroitsUtilisateurConnecte clears Global.vg_FonctionsAutorisees and refills it from the rights rows for Global.vg_UserConnecte. Nothing fetches the user's name. This method already runs once at startup, after the login and tenant are read from the settings and the traces are initialised, so it is the natural place to also read nom and prenom from the utilisateur table. I'll use the same Charger/P parameterised query helpers. I won't add a separate loader that every caller would have to remember to call. The two values go into new Global fields, vg_NomUserConnecte and vg_PrenomUserConnecte, and those fields still need declaring in Global.

The edge cases are an unknown login, which returns no rows, and null columns. In both, each field should end up as string.Empty rather than null. The method runs again when the login changes, so I always assign both fields and never leave a previous user's name in place.

The test should check that the admin login gives "Admin"/"Administrateur". It would probably also be worth asserting that "inconnu" yields empty strings.